The keyword dictionary's count is wrong. It goes up on every assignment, even when the word is already stored and only its colour changes. Calls that shuffle a displaced word deeper into the trie also inflate it. The count should equal the number of distinct words stored, so that anything relying on it sees a true size.

The indexer increments length once, up front, before it walks the trie, whatever happens next. If the keyword already sits at the node for its last character, only the colour is updated, yet the count still grows. When a word is pushed out of a shallower node, the indexer reassigns it recursively with this[tmpWord] = tmpColor. That inner call bumps length again, so each displacement counts the same word twice. Incrementing on every call is the cause.

I will count only where a word is actually placed into an empty slot. That happens in two places: when a new leaf Node is created, and at the final character when tmpChild.word is null. Where a word is displaced, I decrement first, because the recursive store will add it back. That keeps displacement net zero. A simpler fix would be to skip the increment when the key already exists, but that needs an extra lookup and still miscounts displacement. Tests should pin down three cases. Re-adding an existing word with a new colour leaves the count unchanged. Adding "abc" then "abd" gives 2. Mixed-case input under case-insensitive mode is counted once.